The inner prep line does not follow the part's surface properly. Today each moved point snaps to the nearest mesh vertex, so the result is jagged on coarse meshes, and neighbouring points can collapse onto one vertex. Where no vertex is near enough, the point is left hanging off the mesh. The inner line should lie on the surface itself, smoothly, at each moved position.

ModifyToInnerPrepLine moves each point of the prep line horizontally towards the centre of its bounding box, by maxDist when the point is farther than that from the centre. It then searches the flat list of mesh vertices for the nearest one closer than maxDist and takes it, keeping the moved point otherwise. That is the cause of both faults. On a coarse mesh the line jumps between vertices, and several points can collapse onto the same vertex. When no vertex lies within maxDist, the point stays off the surface. Raising the vertex threshold would only make the snapping coarser. The right target is the nearest point on any triangle: the foot on the triangle's plane when it falls inside, else the nearest point on its edges.

I am adding that as a shared geometry helper over the mesh's patches, in mesh coordinates. That matches the identity frame the vertex list used here. The margin-line editing and rim detection work going on elsewhere probably want it too. The helper returns null only for an empty mesh, and then I keep the moved point. The cost is still one pass per point, now over triangles instead of vertices. A test should check two things on a flat, coarsely triangulated part. A moved point inside a triangle must come back unchanged, not snapped to a corner. An empty mesh must leave the moved points as they are.